In the edit control's WM_COMMAND handling, the local that holds the message's wParam is named lResult. That name suggests a message return value, while the nearby comment talks about wParam's high word, so the code misleads readers. Make the name match what the value is, with behaviour unchanged.

In the window procedure override, when m.Msg is 0x111 (WM_COMMAND), the code copies m.WParam.ToInt32() into a local called lResult. It tests that local against 0x3000000 for EN_CHANGE, and only otherwise against 0x2000000 for EN_KILLFOCUS. The comment above the tests already explains that the high word of wParam holds the notification code and why EN_CHANGE has to be tested first. The name lResult points at the LRESULT return value, not the parameter, so the comment and the code disagree. I rename the local to wParam and keep the masks, their order and the branches as they are.

This is a tidy-up like the others going in alongside it: redundant casts and conversions dropped, temporaries inlined, openFileDialog1 renamed. It changes nothing at runtime. No test should change. Existing tests, if there are any, should still show that EN_CHANGE updates data unless m_bInternalUpdate is set, and that EN_KILLFOCUS calls textEdit.UpdateObjectText().